Target selection sometimes picks a slot that is on the caller's blacklist. The main search respects the blacklist, but the redirect paths do not: the color-bottle retargeting, the one-slot-down shift for chip id 1003, and the goal id 8 fallback to any slot holding a block. As a result, several effects can land on a slot that should have been excluded. Every path that picks a target should honour the blacklist.

Within this selection routine there is a `blacklist` of slots to avoid. In three places a slot is chosen without looking at it. When the picked chip is a `ColorBottle`, a new slot is drawn through `FieldAssistant.main.GetRandomSlot` with two predicates. The first matches the bottle's `TargetColor`, and the second probably acts as a looser fallback that accepts any chip. Neither predicate checks the blacklist. The id 1003 branch then moves to `slot.bottomSlot` whenever one exists. The goal id 8 branch takes any slot with a block. Any of these can hand back a blacklisted slot even though the earlier search avoided one.

I'll add a small static helper that treats a null list as empty, so callers that pass no blacklist behave as before. I'll apply it to both predicates in each `GetRandomSlot` call, so the fallback cannot bring an excluded slot back. For the 1003 shift, a blacklisted bottom slot means the target stays where it is rather than moving. I am not searching further down, to keep that rule simple. If filtering leaves no candidate, `GetRandomSlot` probably returns null, and the existing `findeSlot = slot != null` check should handle that. Tests should cover four cases: a bottle redirect whose only matching chip is blacklisted, a 1003 target whose bottom slot is blacklisted, the goal 8 fallback with a blacklisted block slot, and a null blacklist.